Some helper methods in the start page assign a result to a local variable only to return it on the next line. Clean this up so the code reads directly and stays easier to maintain, with the same behaviour. This belongs to a wider tidy-up of needless temporaries across the project.

In PageStart, CheckForProjectFiles calls Directory.GetFiles on the given directory with the "*.phi" pattern, stores the array in resultsFiles and returns it. ChooseFromExistingProjects indexes projects by id into chosenProject and returns that. Neither local is used for anything else, so each one only adds noise. I'll return the expressions directly. The search-criteria comment stays on the GetFiles call, and the explanatory comments above each statement stay too.

Behaviour doesn't change. An id out of range still throws from the array access, and GetFiles still throws on a missing directory, exactly as before. I'm not adding bounds checks or exception handling here because that would change behaviour and goes beyond a cleanup. The same tidy-up applies elsewhere: a stray double semicolon in the icon Delta code, the temporary in Project.CheckFileConsistency, and the locals in InitializeNodes and AddPdfToCategory. Existing behaviour tests, if any, should still pass unchanged.